The licensing code switches on operation categories and compares feature bits, but there is no single named type for either. The existing call sites use their old names, while the new rule tests need to reference editions such as ProHmi and ProAll and read category names as text. I want one shared definition that both can use, so the tests compile and read cleanly.

Today the gate code in the licensing namespace refers to OperationCategory.Commit, Start and Finish and to feature groups by value, and the merged flags are plain uints. The tests call OperationCatalog.GetCategory(...).ToString() and expect "Edition", "PerItemCounter", "CoreDefault" or "NotGated". They also pass Edition members to LicenseGuard.SatisfiesFlags. I define one flags enum, Edition, holding the feature bit values, and one plain enum, GatePathKind, for how an operation is counted. Existing member names stay as aliases with the same values: Commit is Edition, Start is PerItemCounter, Finish is CoreDefault, and Basic, Read and Write map to their Edition equivalents. The other file then takes OperationGroup and OperationCategory as using-aliases, so its switch needs no rewrite. I prefer this to renaming every call site.

The risk is ToString on enums with duplicate names. When two members share a value, which name comes back should not be relied on. That is exactly what the category test pins, so each case needs checking. The Edition enum must keep the [Flags] attribute, and its values must not change, because stored flags depend on them. LicenseState2 gets its named states in the same pass. The call sites that now use ImportScanner and the key table still need a look.